When an appointment is deleted in the calendar panel and saved, the appointment row goes away, but the rows linking it to worker resources probably stay behind in the appointment–resource link table. Deleting an appointment should also remove all of its resource links. That keeps the database free of orphaned references that point at appointments that no longer exist.

The calendar panel (KalendarzPanel) shows the appointments for the date picked in kalendarz in the terminyGrid grid. Its pasek toolbar has "Usuń" and "Zapisz" buttons. Deleting and then saving probably removes the xpappointment row only. The link rows in xpresworkerresources_xpappointmentappointments, keyed by the Appointments column, are probably left alone, so they end up pointing at an OID that no longer exists. I need to check whether the schema has a cascading foreign key. If it has none, the panel's save path should delete the link rows for each removed appointment in the same save as the appointment itself. The link rows should go first, so that no constraint trips. Doing it in the save step and not at click time means "Usuń" can still be undone until the user saves.

The test I'm writing creates appointment 901 on 2026-03-04 with a single link to resource 1. It opens the panel in a real Form, sets the date, and clicks "Usuń" and then "Zapisz". It then asserts that the grid is empty and that one combined count of the appointment rows and link rows for OID 901 is "0". That count pins down both halves: the appointment is gone and no orphan links remain.